The per-frame usage counters on angle and distance constraint strengths are never cleared, so they keep growing across frames instead of counting uses in the current frame. Anything that reads them sees inflated totals. They should start each frame at zero.

The end-of-frame loop over _angleConstraintsStrength and _distanceConstraintsStrength already weakens each entry's strength. For each index it conditionally scales UpperBoundStrength by ConstraintUpperBoundWeakenFactor, and probably treats the lower bound the same way. The entries also carry LowerBoundUseCountThisFrame and UpperBoundUseCountThisFrame. Going by their names, those counters are meant to cover a single frame, but nothing in this loop resets them. So they accumulate over the whole lifetime of the solver.

The simplest fix is to zero both counters for every entry inside the same loops, next to the weakening. That pass already visits every entry once per frame, so the reset happens exactly once per frame for each constraint. I place the reset outside the conditional weakening blocks so it runs unconditionally. I still need to check where the counters are incremented and read, to make sure this loop runs after they are consumed and not before. A test should run two frames and confirm the counts reflect only the second frame.